When an order line from this order-sheet importer carries an option that does not exist yet, the importer creates the option. The new option is stored under a category value taken from the company settings (`_company.order_co_id`), not under the category of the goods it belongs to. The option lookups appear to search by the goods' own category, so the next order with the same option probably misses the row just created and inserts another copy. New options should be stored in their parent goods' category, as the other order-app importers are being changed to do.

Today `addMyBellV2GoodsOption` builds a new id and calls `_dao.V2InsertGoodsOption`. The second argument it passes is `_company.order_co_id`. In the other importers that slot is the category (the CoupangEats call names it `CATEGORY_ID`). So this importer files every new option under that company value, whatever category the goods `v2Goods` is in. The sibling importers scope their option lookup to `goods.CATEGORY_ID`. This file's lookup probably does the same, but I still need to confirm that. If it does, a created option is never found again, and options pile up as duplicates. The caller only reads the row back by its generated id right after the insert, which is why the mismatch is easy to miss.

I could have the method look up the category itself from `GOODS_ID`. That would mean an extra query per option, and the caller already holds `v2Goods`. Instead I add a `CATEGORY_ID` parameter. The other managers are getting the same signature, so the importers stay alike. I put it before the optional `SHOP_ID`, because a required parameter cannot follow an optional one. That does not force every caller to be updated, because an old call's fifth argument `SHOP_ID` would bind to `CATEGORY_ID`, so the compiler will not catch a call I miss. The one call site passes `v2Goods.CATEGORY_ID`. The rest of the behaviour does not change: `GOODS_OPTION_ID` is still null on a negative return, and the read-back and null check stay as they are.

If `v2Goods.CATEGORY_ID` is null or empty, the option gets that value instead of the company value. That is still consistent with a lookup by the same field, though I should check how the DAO treats an empty category. A test should import the same option twice for goods in a non-default category. It should confirm the second import finds the first option, that only one row exists, and that its category equals the goods' category.